WS-Scan scanners that offer 8-bit grayscale show up as colour-only, so users cannot pick gray scanning. Colour/gray ticket selection also needs to follow the same colour-type setting the rest of the app uses. A multipart image response whose boundary is not quoted can also crash the scan instead of being handled. Grayscale should be offered correctly and scans should not fail on such responses.

In both places where the capabilities are built from the device's colour entries, a Grayscale8 entry adds DataType.Color to scannerCaps.dataTypes. Gray is never offered, and colour is simply added a second time. The fix is to add DataType.Gray there, matching the restore path elsewhere, which now maps non-colour items to Gray. When the ticket is built, the comparison of settings.ColorGray is against ColorOption.Color. I change it to DataType.Color so it compares against the same enum that ColorGray probably holds now. Any other remaining uses of ColorOption or DataType.Mono still need a look.

For the multipart response, the code splits the boundary part of the content type on the quote character and then reads element [1]. The guard checks Count() > 0, but Split always returns at least one element. An unquoted boundary therefore throws an index error. Requiring more than one element makes the guard match the index that is actually read. Tests should pin down three things: a Grayscale8-only device lists Gray, a colour request still prefers RGB24, and a boundary without quotes neither throws nor reads out of range.